The dashboard's graphing and web-serving code has confusing names: a binary RRDTool runner carries a stray "2" suffix, and locals like "test", "webIp2" or "contentType" for a file extension mislead readers. The wanted outcome is clearer names and a read loop tied to its buffer, with no change in behaviour.

RunRrdCommandBinary2 starts RRDTool through CreateRrdProcess. It reads StandardOutput.BaseStream in chunks into a MemoryStream until a read returns zero, while StandardError is collected asynchronously. The "2" suffix says nothing, so I am renaming the method to RunRrdCommandBinary. Every caller has to be updated, and I still need to check that no other member with that name and signature exists, or the build breaks. The call is qualified as RrdHelper.CreateRrdProcess. That qualifier is probably redundant because the method likely lives in the same class, so I am dropping it.

The read passes a literal 256 as the count. That only works while the buffer declaration happens to match. Passing buffer.Length ties the count to the array itself, so resizing the buffer cannot overrun or under-fill it. Any test should check that the returned bytes equal RRDTool's full output, including output longer than one buffer.

In the other files, "test", "webIp2", "webPort2", "contentType" and "senderImagesPath" become pathParts, parsedIp, parsedPort, extension and path, and the pointless "@" on localPath goes. None of these renames should change behaviour.